In the breath icon class, the status template field is named Breath, which is easy to mistake for the BreathEffect instance or a breath value. That makes the Show, Hide and Dress code harder to read. It should be renamed so it is clearly the template the effect comes from, with no change in behaviour.

BreathIcon keeps two static fields. One is a StatusTemplate<BreathEffect> built from "grindstone_breath". The other, shown, caches the effect currently on the player. The template field is called Breath, so calls like Breath.Has(player), Breath.Hold(player), Breath.Drop(player) and Breath.Get() read as if they act on a breath value rather than on the template. Next to shown, which really is the live effect, the name blurs which field is the template and which is the instance. Naming it Template matches its type and makes each call say what it does.

This is a rename and nothing more. The private field is only used inside this class, so the references in the show path, Hide and Dress are the only ones to update. The re-add check, the caching in shown and Dress's use of Template.Get() stay as they are. No test needs to change. A build is enough to confirm that no old reference to Breath remains.